In the level selection screen, the field holding the scene to load has the cryptic name `st`, which makes the level-select and play flow hard to follow. It should get a descriptive name so the code reads clearly, with no change to behavior.

`LevelSelection` keeps a private string `st`. The level-select method sets it to "Scene1" before recording `Constants.level`. `Play` assigns "Scene1" to it again, then checks it against null before playing the button sound and showing `loading`. The name says nothing about what it holds, which is the scene name to load. That is why I'm renaming it to `sceneName`. I'm keeping this to a plain rename in the same spirit as the `_renderer` to `renderers` cleanup in the pickup script. Reworking the redundant reassignment or the always-true null check would change the logic, and that isn't the goal here.

Because the field is private, every reference is inside this class, and the compiler will flag any use I miss. I still need to check the part of `Play` after `loading.SetActive(true)`, which probably passes `st` to a scene load, and update it too. A quick test should confirm that pressing Play still shows `loading` and loads Scene1 with the chosen level set.